The map-line parser in MapParsing is hard to read because its local variables have names like temp, temp_sp, temp_wd, tempCoord, tempAnswerCoord, tempCoord2, tempAnswerCoord2, result and result2. They say nothing about which CSV field or which step of the start-point rotation each array holds. Anyone checking a map's field order or the rotation math has to keep re-deriving what each one means. I want these locals renamed to describe their contents, with parsing and rotation behaving exactly as they do now. Other scripts are getting the same kind of naming cleanup.

Right now the loader splits the CSV text on newlines and takes lines[index]. It splits that line on spaces into an array called temp and checks that the first field parses to index. Fields 2 through 6 go straight into answer_limit, carve_limit, discover_limit, perfect_clear_limit and rotation. Field 7 is a comma pair passed to rotate_value for player_row and player_col. Field 8 is another pair for move_row and move_col. Fields 9 and 10 fill the 9×9 coordinate_real and answer_real grids, and fields 11 and 12 fill the mini_map and mini_answer grids, whose inner loop runs j from 0 to 3. The logic is fine. The names are the problem, because temp, temp_sp, temp_wd and the numbered tempCoord variants only say "something temporary", not which field they came from.

The fix is a rename confined to locals. The space-split line becomes fields, since it is a record's fields. The field-7 pair becomes startPoint, and the rotated result becomes rotatedStart, because player_row and player_col are read from it. The field-8 pair becomes movePoint to match move_row and move_col. The four grid sources become coordinateValues, answerValues, miniMapValues and miniAnswerValues, so each name lines up with the array it fills.

In rotate_value, result holds the parsed, unrotated pair and result2 holds the output. I'll call them position and rotated. The switch stays as it is. Case 0 returns the original position. Case 1 maps to (col, 8 − row). Case 2 maps to (8 − row, 8 − col). Case 3 maps to (8 − col, row). A rotation outside 0–3 still falls through and returns a freshly allocated array of zeros. I'm not changing that, only noting it.

I considered going further: pulling out a helper for parsing a comma pair, or using one loop over the two grid pairs. That would change structure and make the review less obviously behaviour-neutral. The point here is readability with zero risk, so pure renames are the right scope. I'm also leaving the public Link fields and the method name rotate_value alone. Other code probably depends on them, and renaming them would spread well beyond this file. The shared index2 counter keeps its name because it is reset between the two grid loops and is clear enough.

Because every renamed identifier is a local or a parameter-free local inside these two methods, nothing outside them can reference the old names. The only thing left to check is that each old name is replaced everywhere in its scope, including the reuse of the field-7 result for both player coordinates. The parallel cleanups elsewhere, worldPos3 to worldPos and avarage to average, are the same kind of change and are independent of this one.

A test should pin down that parsing one sample line gives identical Link values before and after: all four limits and the rotation, the move pair, both 9×9 grids and both mini grids. Rotation deserves its own cases with a non-symmetric start point such as (1, 2), so that each of rotations 0 to 3 yields the expected row and column and a swapped index would show up.